The exported Excel sheets mangle text values. The page indicator "1/1" and invoice numbers such as " 000031" get reinterpreted, and the numbers lose their leading zeros. These cells should hold exactly the strings the program builds.

Right now the code assigns strings through `ws.Cell(...).Value = ...`. With the ClosedXML version we use, that path probably guesses the data type from the text. So " 000031" is parsed as a number and reads back as 31, and "1/1" probably risks being parsed as a date. The page cell N1 and the No cells in column B are affected. The fix is to write them with `SetValue`, which keeps the string as text. I could prefix an apostrophe or set the cell's data type afterwards, but SetValue is the smallest and clearest change.

The other export has the same page cell, I1, and the same No column, so it needs the same treatment. In that sheet the numbers have no leading space. Other `.Value` assignments, such as the dates, still need a look. The tests should assert the exact text that comes back: "1/1" in N1 and I1, " 000031" and " 000032" in this sheet, and "000031" and "000032" in the other one.